Prop cards misbehave. Dropping a prop card onto another prop card never finishes the merge, because the two cards keep handing the destroy to each other. Prop odds run slightly higher than the configured chance. After one roll that makes no prop, props stop appearing for the rest of the game. All three should behave correctly.

In `DestoryCard`, a card with `GetPropNum != -1` points `needDestory`'s `needDestory` back at itself and calls `DestoryCard` on it. If that card is also a prop, it does the same in return, so the two bounce forever. I only hand off when the other card is a plain card (`GetPropNum == -1`). Otherwise the lower prop does its part and a prop-on-prop drop merges once. A test should put a prop under an 8 that is itself a prop, drop it, and expect a single 16.

The roll draws `Random.Range(0, 100)`, which is 0–99, and compares it with `<=`. That gives one extra percent, so even a zero chance can fire. Using `<` makes the odds exact. A bigger problem is that `is_haveProCard` is set to true before the switch. When the switch falls to `default` and the card gets no prop, the flag stays set and blocks every later prop. Resetting it there fixes that. The level-2 test should set `DJApperaPro` to 1 and check that no prop appears while an undo is left. It should then clear `GetCheXiaoNum` and check that a prop shows up.